Across the view-model classes, property-change notifications refer to the shared property-name constants through a two-letter alias, `md`. The alias is cryptic. A reader can't tell from it that the names come from `WinCM.PropertyNames`, and it hides what each `OnPropertyChanged` call is raising. The alias should read clearly and name its source, with identical runtime behaviour.

Today `VMScale`, like its siblings `VMInsertSpace`, `VMBendSelection`, `VMSite` and the others, imports `WinCM.PropertyNames` under the alias `md`. Every setter then calls `OnPropertyChanged(md.Scale)`, `md.ScaleFrac`, `md.ScaleAllViews` and so on. The setters themselves are fine. Each returns early on an equal value, assigns, optionally runs a hook such as `OnScaleChanged()`, and raises the notification. The only problem is that `md` gives no hint of what it refers to. I'll rename the alias to `PropertyNames` and rewrite each member access to match. I could drop the alias and write `WinCM.PropertyNames.Scale` in full, or add `using static`. But keeping an alias with the type's own name keeps the call sites short and explicit, and it is the smallest mechanical change that stays consistent in every file.

This has to happen in every file that declares the `md` alias, because the alias is per-file. Any file I miss either keeps the old name or fails to compile if I rewrite its uses without its `using`. I should search the project for remaining `md.` references and for local symbols named `PropertyNames` that the alias could clash with. The resolved constants are the same, so notifications and their ordering don't change. No new test is needed beyond a clean build and the existing binding tests still passing.